The item barcodes data view still reaches the directory service, the parameters service and the error handler through the hosting environment object, while the surrounding data views are moving to take these shared services from the application settings object. The view should use the settings object for these services. Barcode generation must behave as before: the EAN parameter picks the generator, each good is stored, and the next-barcode counter advances only after a successful save. Errors should still reach the common handler. The Add action should open the barcode dialog in the dialog's current mode for creating a new record.

The view does two jobs here. Add opens an ItemBarCodesDialogWindow with DialogWindowMode.Add and sets its DVPId from HostingEnvironment.CurrentViewPanel.Id. Barcode generation checks ParametersExtensions.InternalBarcodeEANFormat and then, for each selected row, runs either GenerateNewEANBarcodeForOneRow or GenerateNewBarcodeForOneRow. Both load the Good, read the next barcode parameter and set good.BarCode, using MaterialHelpers.GenerateInnerBarcode in the EAN case and the parameter value in the other. They then store the good and write the counter back through NextDocNum, with 10 for EAN and 20 for the plain one. Every service call goes through HostingEnvironment, and the outer catch clears Mouse.OverrideCursor before calling HostingEnvironment.ErrorHandler(ex, true).

The need comes from where these services live. Other views already read Settings.HostingEnvironment.CurrentDate, so the settings object is the probable home of app-wide services. The hosting environment seems to stay the place for per-view context such as the current view panel. I will switch DirectoryService, ParametersService and ErrorHandler to Settings. CurrentViewPanel stays on HostingEnvironment, both in Add and anywhere else the panel is used. The dialog mode value in Add also has to change, to the name the dialog mode enum now uses for creating a record.

One alternative is to chain through Settings.HostingEnvironment.DirectoryService. Another is to leave forwarding properties on the hosting environment. Both keep the old route alive and hide which object owns the services, so I will take the services straight from Settings. I also will not rework the generators themselves. The order of load, assign, store and then advance the counter stays as it is, and so do the NextDocNum widths and the ErrorHandler arguments (ex, true).

GenerateNewBarcodeForOneRow is static, so Settings must be reachable from a static context. That is probably true, but it needs a look. The EAN method is an instance method and loads with DirectoryType, while the static one loads with DirectoryTypeSE.Goods; I will leave that difference alone. The catch blocks inside the per-row methods keep whatever they do now. The cursor reset before the error handler also stays in place.

The same substitution is needed in sibling data views. That covers the eMark receipt activation view's DirectoryService, ProgramName and ErrorHandler, and the report view's ParametersService and UserAccessService. Some files use names such as Resources, DirectoryTypeSE and DocumentTypeSE, which will probably become ambiguous once the namespaces involved are imported. Those files need using aliases that point to the Common or Trade.Common types, and captions need to reference CommonResources or TradeResources explicitly. I still need to check the remaining views for any leftover HostingEnvironment service calls.

A test should cover both generator branches. Selected rows should each get a stored good with a new barcode, and the next-barcode parameter should advance through the parameters service that Settings provides. When the store fails, the counter must not move. An exception during generation should reach Settings.ErrorHandler with the flag set, and the cursor should be cleared. Add should open the dialog in create mode, with DVPId equal to the current view panel's id.